The Gaussian blur filter writes its stdDeviation and offset values using the current thread culture. On machines whose locale uses a comma as the decimal separator, output such as "2,5" cannot be parsed or is read wrongly. These values should always use a dot and be locale-independent.

The attribute accessor for the blur filter formats values with plain ToString(). That covers case -1, which joins m_offsetX and m_offsetY with a comma, and case 1, which returns m_radius for stdDeviation. ToString() follows the current culture, so a German or French locale writes a comma as the decimal separator. The offset string is comma-separated, so a fractional offset becomes something like "1,5,2,5", which is ambiguous. stdDeviation also breaks for any consumer expecting SVG number syntax. The fix is to pass CultureInfo.InvariantCulture to all three calls and add the System.Globalization using. I prefer this to changing the thread culture globally, because the change stays local to serialization and has no side effects.

Whole-number values already look the same in every culture, so only fractional ones change. Other filter or attribute writers probably have the same issue and still need a look. A test should set a comma culture and check that a radius of 2.5 gives "2.5" and offsets of 1.5 and 2 give "1.5,2".